The tracking code that handles finger-tracking packets and calibration output is full of bare numbers. It checks for a message type of 15, a calibration status of 2, and a filter gain of 0.03 written out four times. Readers can't tell what these values mean, and if one of them changes in the protocol or in tuning, every copy has to be found and edited by hand. Please make these checks and assignments use the project's named protocol values and shared tuning settings instead. Behaviour must stay exactly the same, so this is a readability and maintenance cleanup only.

In this file, the packet handler decides that a pack carries tracking data, not device status, by comparing externalFingerTrackingInputs[1] to the literal 15. The input setup writes 0.03f into Beta_Wrist, Beta_Thumb, Beta_Index and Beta_Middle. The calibration output handling tests CALIBRATION_STATUS.Equals((Byte)2) in three places: once to set StopReceivingStopCalibration_dx and _sx, and twice to decide whether the last calibration went wrong, together with CALIBRATION_WRONG. None of these numbers says what it stands for. Elsewhere in the codebase the same sort of cleanup is replacing raw pack indices and request IDs with named enums, so this file is catching up.

For the message type I plan to cast MESSAGE.Tracking to byte and compare with that. The enum value has to be 15, or the tracking path changes silently, so that needs checking. The four beta gains will read from a single TrackingCommons.MadgwickBeta, which puts the filter tuning in one shared place. That value must equal 0.03f. For the calibration state I'll compare against QuatelinSdkConstants.Calibration.STATE_RUN with ==, dropping .Equals((Byte)2). Switching operators only behaves identically if STATE_RUN is a byte, or converts to one cleanly, and holds 2. If it were declared as some other type or an enum, Equals could have quietly returned false, so its declaration needs a look before I change anything.

I'm deliberately leaving some things alone. The CALIBRATION_WRONG.Equals((Byte)1) checks stay as they are, since I don't have a confirmed named constant for that flag. The lastCalibrationStatus.Equals comparisons stay too, because they compare two runtime values, not a magic number. I'm also not restructuring the calibration branches. The if and else-if conditions are still near-duplicates, but merging them would go beyond a pure rename and risks changing behaviour. The index 1 into externalFingerTrackingInputs also stays a literal here. Other code is moving GetMessageID to BytesIndexPositions.PACK_ID, so that may be worth reusing later.

A test should pin down the behaviour against fixed inputs. A pack whose second byte is 15 should still take the tracking path, and any other value should not. After input setup, all four beta fields should equal 0.03f. A calibration output with status 2 should set both StopReceivingStopCalibration flags. A change into status 2 with CALIBRATION_WRONG equal to 1 should mark the calibration as gone wrong, and the same change without that flag should clear lastCalibrationGoneWrong.